Removing a pending card-terminal payment from an open sale does not pick up the sale's card payments as it should. Card payments are recorded under the general card payment type, but this flow looks for the credit-card type. All installments sharing the removed payment's NSU should go, and the user's other pending card payments should be confirmed.

ConsultaFormasPagamentoNota asks PesquisaPendentesUsuario.RetornaFormasDePagamentoPendenteUsuario for the user's pending payments using Util.FormaPagamento.CartaoCredito. PopulaFormasPagamento then keeps only the rows whose Tipo equals the id of that same value, which it gets through EnumHelper.RetornaIdDoEnumerado. Card payments saved with Tipo set to Util.FormaPagamento.Cartao therefore fall outside both steps, so the terminal flow never sees them. I am switching both places to Cartao. Changing only one would leave the query and the filter out of step, so they have to change together.

I still need to check other uses of CartaoCredito in the TEF code. Receipts and advances probably need the same correction. The test should store two installments under one NSU and a third payment under another NSU, all typed Cartao. It then calls ExcluirTransacao on the first installment and checks three things: both installments are gone, the third payment survives, and that payment is now TEFConfirmado. For this to run, the test database also needs the payment, card-brand, user, company and web-manager tables.